This file still refers to the old EllaFen-branded members of the shared `BraneNo` helper and the old web service client. It checks `gintEllaFenDesktopVITAInd` to decide whether to sync with the centralized database. Its connection test and its return-stage update both go through `EllaFenWebServiceClient` with the `ELLAFEN*` binding, address and credentials. The shared layer now exposes these under the JALVOTIX Pro names. This file has to follow those names, like the other screens do, so the project builds. Saving return-stage info to the central service must keep working unchanged.

Today, the block that updates details in the centralized DB runs when the desktop VITA indicator is 1 and `CheckInternetConnection(false)` passes, or when the indicator is 0. Inside, for non-demo versions that do not use the desktop service (`gblnUseDskServiceInd == false`), it does two things. First it builds an `EllaFenWebServiceClient` from `ELLAFENBinding` and `ELLAFENRemoteAddres`, sets the username and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, and calls `TestingConnection`. Second, it builds the same client again and calls `UpdateProReturnStageInfo` with the encrypted XML.

The shared `BraneNo` class and the generated service proxy have moved to JALVOTIX Pro naming. The indicator is now `gintJALVOTIXProDesktopVITAInd`. The client is now `JALVOTIXProWebServiceClient`. The endpoint and credential members are now `OLTPROBinding`, `OLTPRORemoteAddres`, `OLTPROWebServiceUN` and `OLTPROWebServicePW`. The other screens already use these names in the same patterns, so this file is simply out of step.

I'll rename all of them in place and leave the logic alone. The condition shape stays. Both client constructions keep the create, set credentials, call, Close sequence. The encryption call through `JALVOTIXEncryptDecrypt.EncryptData` with `JALVOTIXEncryptPassword` is unchanged. I could add a small helper that builds the configured client once, since the same three lines appear twice. But every other file repeats the pattern inline, so staying consistent keeps this a pure rename. The desktop-service branch goes through a separate path that uses the same operation names, and I'm not touching it.

Some edge cases need to stay exactly as they are: the demo check, the internet check when the indicator is 1, and the branch that skips the internet check when it is 0. I still need to grep the rest of the project for leftover `ELLAFEN*` or `gintEllaFen*` references. For testing, a build is the main check. Beyond that, a test should confirm that with the indicator at 0 and the web-service path selected, `TestingConnection` and `UpdateProReturnStageInfo` hit the configured endpoint. It should also confirm that with the indicator at 1 and no connectivity, the update is skipped.